The "Widget météo de votre ville" and "Widget cartes météorologiques" menu entries in the main window need to open real widgets. The city widget should show the city, current conditions, temperature and icon exactly as the main window does, and keep up when the city changes. The map widget should show the day's vigilance map. Both should stay on top of other windows so they work as widgets.

Both menu entries exist in two places, so one click handler per widget can handle both items and show the widget's default instance. The main window's city refresh routine already copies Location_texte and Conditions_actuelles into the map tab before it starts the Son_météo timer. That is where the city widget should be told to re-read. I push the update from fenetre1 rather than have the widget poll, so it always matches what was just computed. I guard the call with Application.OpenForms.OfType(Of Widget_météo_ville)().Any(), because touching the default instance while it is closed would create a hidden form. On Load the widget reads the current state, which covers opening it after a refresh. For the icon, I copy ImageLocation when fenetre1 has one and otherwise copy the Image itself, so an icon set without a location still appears. The map widget takes PictureBox7's ImageLocation, the same address the alerts tab uses, so there is no second source to keep in sync.

The test should open the city widget with Paris selected. It checks that the widget is visible and TopMost and that its text and icon match the main window. It then switches to Lille and expects the widget to follow, with the temperature in °C. For the map, it checks that the widget shares the address and that the image actually loads.